When I pick a colour in the similar-colour filter and insert only the layer, with the display image option unchecked, the area outside the picked colour should come out clear on the slide. At present that background is probably not clear. The picked colour itself must stay as it is.

For each row in dgvLayer, the insert loop takes the cLayer bmp from the row's Tag and passes it through WhiteTranslucentToComplete. It then hands the result to cShapeUtil.InsertToSlide with Color.White as the transparent colour. The layer bitmap probably stores its unselected pixels as transparent with a non-white RGB, likely black. If so, they never match the white key, and once the alpha is lost they show as a solid fill instead of clear. My fix is to flatten the layer onto white with AddedBackColorBmp before WhiteTranslucentToComplete. That turns the empty area into true white, which the existing white key then removes. I prefer this to changing InsertToSlide or the key colour, because other callers probably share them.

The test should load a two-colour picture, drag a selection over the red part, settle, and uncheck ckbxInsertDisplayImage. After clicking pbxBinaryInsertToSlideExit, it should check two pixels of the last shape. At (5,10) the pixel must still be exactly red. At (35,10) the alpha must be 0.